Fixups and analysis go wrong in three ways. Changing a source column's data type renames a calculated table column that a user named themselves. After a table rename, some calculated table columns wrongly count as already up to date if their source column only shares the table name's prefix. And a circular dependency, once fixed, keeps being reported. Each should behave correctly.

When a column changes, the loop over dependent calculated table columns ends by calling UpdateColumn with the source column's newName and newDataType. For a calculated table column the user renamed, such as "My Qty" pointing at Sales[Qty], a type-only change then forces its name back to "Qty" and breaks measures like SUM(Big[My Qty]). The comment there says the call is kept in case the column or measure it references is also renamed. So I pass the column's own Name and DataType, as the table-rename path already does. The table-rename check has a related bug. It skips columns whose SourceColumn starts with newName, so renaming to "Sales" treats "SalesArchive[Qty]" as current. Matching on newName plus "[" ties the check to the whole table name.

The cycle problem lives in the dependency resolver. It keeps its stack and its "cycle found" state between analyses, so after a cycle between A and B is mended, reanalyzing still reports it. When CurrentReferencingObject is null we are at top level and can call Reset() first. Nested calls still keep their context. Tests should cover a type change keeping "My Qty" and the expression unchanged, and a mended cycle leaving no ObjectMessages. A query-scoped F/G cycle should still report a circular dependency.